The formation-change panel's fields have unreadable names made of look-alike symbol characters. This covers the stored mode, the portrait panel array, and the per-slot general, weapon, armor, special and treasure id arrays. Anyone reading Open or OpenReset cannot tell which array holds what without tracing every assignment, and one-character slips between near-identical names are easy to make and hard to spot. I want these fields to carry descriptive names across every part of the class, with no change in how the panel behaves.

Right now Open and OpenReset store the incoming TYPE in a field and branch on it to show or hide the normal and PvP confirm and reset buttons. They then fill six parallel per-slot arrays. One holds the portrait panels taken from charImgPanel. The other five hold the ids of the general, weapon, armor, special and treasure in each slot, read from pvpDefenseData, formationData or pvpFormationData depending on the mode. Every one of these fields is named with a long run of nearly identical symbol characters. I can only tell them apart by the role each plays: which getter feeds it, and whether its empty-slot fallback is 0u or 1u.

This is a readability problem, not a behavioural one, but it is a real maintenance risk. All of the names are built from the same four symbol characters. Assigning the armor value into the special array would compile without complaint and be almost invisible in review. The comments already describe these arrays in plain words ("an empty slot stores 1 for general, weapon, special and treasure, and 0 for armor"), so the code should use those words too.

I'll name the fields by what they hold: formationMode, portraitPanels, generalUids, weaponUids, armorUids, specialUids and treasureUids. The static board table used for repositioning becomes formationBoards. I'm keeping the existing `this.` qualification and leaving the code's structure exactly as it is. I could also tidy the confusingly named locals such as wmasterDataRentalGeneral, which actually holds the armor item. Doing that in the same pass would mix a mechanical rename with judgement calls and make the change harder to verify, so I'm restricting this to the fields.

PanelFormationChange is a partial class, so the rename has to land everywhere at once: in every partial file that touches these fields and at their declarations. Otherwise the build breaks. Some of those files use FormationMode or FormationType rather than TYPE for the mode, so the rename has to follow the field itself rather than any one enum. The trickier edge case is Unity serialization. If any of these fields is serialized on a prefab or scene, renaming it silently drops the stored value. I still need to check the declarations. They look like runtime arrays filled in Open, which would make this harmless, but if any is serialized it needs a FormerlySerializedAs attribute or must keep its old name. I also need to look for any reflection or string-based access to these fields.

Nothing about the logic should move. The differing fallbacks between Open and OpenReset stay as they are, as does the j versus j + 1 drag-item position and the loop bounds. Those deserve their own review, and folding them into a rename would hide the behavioural change.

For verification, the project must compile with no remaining references to the old identifiers. A test should call Open and OpenReset with each TYPE value and assert three things: the same six buttons end up active or inactive as before, each id array receives the value from its matching getter, and empty slots receive the same fallbacks as today. It should also confirm that each ChangeFormationDragItem still receives the position it did before. That pins the rename to being purely cosmetic.